The main screen tests still build throwaway main buttons by hand, on the assumption that no screen layout holds one. That is no longer the best way to test them. The tests should click the main buttons the game actually presents and reach each screen the way a player does. The main screen's wonderful video button also needs coverage: its screen should open and close back to main like the other main-screen buttons. And the room search test should reach the custom battle room through the arena fight screen rather than through a made-up button.

Right now `_clickMainBtn` in these tests creates a bare GameObject and adds a `WCGGUIMonoMainBtn`. It sets `GoToViewType`, hangs a child `Btn` under it, waits a frame, clicks and destroys it. Its comment says no layout holds a main button yet. So `MainButtonWithAViewTypeOpensThatView` and `RoomFoundBySearchAsksForItsPassword` only prove that a hand-made component dispatches through the button event manager. They don't prove that a button a player can reach does anything. MatchTests already has a `mainBtn(EWCGUIViewType)` helper, probably one that finds the real button for a view type. I'll use it in place of a second private copy, so both test classes go through one path and the fake construction goes away. I still need to confirm what that helper returns when no such button is present, so a missing button fails loudly instead of silently clicking nothing.

For the equitable arena test, the swap is direct: click `MatchTests.mainBtn(EWCGUIViewType.EQUITABLE_ARENA)`, then keep the existing asserts that `WCGGGUIWndEquitableArena` shows and `WCGGGUIWndMain` hides. The room test is less simple. It clicked a fake button typed `CUSTON_BATTLE_VIEWTYPE_ROOM_LIST`, and I'd rather not rely on that view type being on a real main button. The player's route is through the arena fight screen, whose custom battle button opens the room screen when there is no team. So the test clicks the `ARENA_FIGHT` main button, waits for `WCGGGUIWndArenaFight` to show, and clicks its `wnd.customBattleBtn`. After that, the existing wait for `WCGGGUIWndCustomBattleRoom` and the join-tab workaround stay as they are. A comment will say why this detour is taken. The no-team condition matters: if the login fixture ever gave the account a team, this route might lead somewhere else.

The round-trip scene list pairs each main-screen button with a lambda that returns the target window's back button once it is showing. `wonderfulVideoBtn` isn't in it. I'll add it, paired with `WCGGGUIWndLive`, whose close control is `wnd.closeBtn`, not a `btnReturn`. The existing loop should then open the live screen, click close and check that we're back on main, like its neighbours.

What the tests should pin down: a real main button for a view type opens that view and hides main. The arena fight screen's custom battle button reaches the room screen when the account has no team. The wonderful video button opens the live screen, and its close button returns to main.